In the kernel awareness list walk, a head-pointer reply that arrives after the element count but before the structure size makes the walk request the first element with a size of 0. That read never returns, so the list stalls and stays empty. The walk should recover and continue.

Right now, whenever the head-pointer reply comes in, the handler stores it in _genericLinkedList.CurrentElementMemoryAddress and calls AskForNextTCBTask straight away. It assumes the structure size is already known. When AwarenessCount_SymbolName_Configured is set but AwarenessStructureSize_SymbolName_Configured is not, the element read goes out with size 0, no reply comes, and the walk hangs. I'll ask for the head pointer again in that window with AskForInitialPointer, so a later reply, presumably after the size has arrived, starts the walk properly. Waiting for the size and then replaying a saved pointer would need more state, and re-requesting fits the request/response flow already here.

There's an edge case. A pointer that arrives before this run's count is probably a stale reply from before a Reset. Re-asking then would duplicate requests, so in that case I keep the existing path. I should check that the Reset path clears both flags. A test should feed count, then pointer, then size, and expect a second pointer request and no zero-size element read. It should also cover a pointer arriving with neither flag set.